The loop that turns each report line into a bullet in the JM2xx setup message uses throwaway names (`tmp`, `t`), so the code is hard to read at a glance. Give these variables descriptive names. The message's output and behaviour must stay exactly the same.

At the moment the code takes the text of `report` and splits it on '\n' and '\r', dropping empty entries so that CR/LF pairs don't produce blank bullets. It stores the result in `tmp`. It then loops with `t` and appends "- {0}" plus a blank line to `msg` for each entry. The names `tmp` and `t` tell a reader nothing. The comment above the loop already says these are report lines, so I'll rename them `reportLines` and `line` to match.

This is a pure rename within one block. I'm not restructuring anything: the split characters, `RemoveEmptyEntries`, the format string and the `msgID` selection based on `isOnline` all stay as they are. I should check that `line` doesn't collide with another local in the enclosing method, because C# rejects a shadowing name in a nested scope. No test needs to change, since the output is identical. A test on the message text would still usefully confirm that CRLF input produces one bullet per line.